The iOS labelled text field does not fully implement its shared interfaces. It has no constructor that takes the label text, and it cannot report its text or visibility or take focus. It should provide all of these so shared UI code can use it like the other controls.

TextFieldWithLabelAbove derives from UIViewWithLabel and claims ITextField, ILabel, IVisibility and IFocusable. It already forwards setters such as setEnabled to the wrapped control, which it casts with "as UITextField". The members for reading text, checking visibility and requesting focus are missing. There is also no constructor that passes the label text and the control type to the base. I add a constructor that calls the base with labelText and typeof(UITextField), the same way the choice-box sibling passes typeof(EcChoiceBox).

The new getters follow the existing cast pattern. getText returns the field's Text. isVisible returns the negation of Hidden, so it matches setVisible. requestFocus returns the result of BecomeFirstResponder. If the wrapped control is ever not a UITextField, the "as" cast gives null and every member throws. I also drop the usings for json, exception and utils, which look unused here. A test should build the control with a label, set the text and visibility, and check that getText and isVisible report them back.